In TownWalker, the value pulled from plan.Squeeze for the current floor is held under the name "free". That reads as if it meant walkable cells in general, not the Squeeze map's open neighbours. The name should match what it holds, so the direction-picking logic is easier to follow. Behaviour must not change.

When the walker is not at a seat, it looks up plan.Squeeze for its Floor and scans four neighbour directions. A set Squeeze entry at y * N + x wins that direction outright. Otherwise the longest walkable run, up to 6 cells, decides, and TownPath.Walkable is the walkability test for that run. The local that holds the Squeeze array is called "free". That is misleading next to the Walkable test, because a reader could take it for the general walkable mask. I am renaming it to "squeeze" so it names its source, and I am leaving the break-on-open-neighbour logic, the null check and the indexing exactly as they are.

This is part of a wider tidy-up of names in related files: loc becomes cell, cell becomes spot, and the dz/pz names in the neighbour search become dy/py. Nothing here needs new tests. The existing heading-choice behaviour, including the case where TryGetValue finds no entry and leaves the local null, should come out the same.